The shared test base can only bring the game up as far as the splash scene, and each test repeats its own startup steps. We need tests that play the splash, main menu, sport selection and loading screens the way a player would. A test should be able to start the game, click buttons by name, wait, find objects and check the active scene and printed output. Resetting between two starts inside one test has to leave static state as it was at the first start. A test should also fail if the engine logged an exception while it ran.

Today Restart resets EngineHost and then walks every non-generic type in the game assembly. It sets each static field that is neither literal nor init-only to its default value and invokes the type initializer through reflection. That is fragile. Invoking TypeInitializer directly runs the static constructor body again outside the runtime's normal once-only path. Menu tests call Restart and then start the game again within the same test, as the options-persistence test does, so they need a reset that reliably gives back the first-start state.

I'll capture the statics once instead. On the first Restart I run each class constructor through RuntimeHelpers.RunClassConstructor, then record the current value of every mutable static field in a dictionary, and every Restart writes those values back. Readonly fields are still skipped, as before. One caveat: the snapshot holds references, so if a captured object such as a collection is mutated in place rather than reassigned, a later Restart restores the same, already changed object. I should keep that in mind if a test shows leftover state.

The base also gets a StartGame that registers the example scenes, loads scene 0 and runs the engine for one simulated second so the splash hands over to the main menu. ProgressTests then drops its own copy that registered only the splash and ran two frames, and calls this one instead. The remaining helpers are thin wrappers: Click asserts that Example.Program.Click found the named button, Wait runs the host, Find looks up scene objects by name, Scene reports the active scene's name, and Printed checks the host's printed lines. Dispose now also asserts that EngineHost.Exceptions is empty, so a swallowed runtime error fails the test. The menu tests, J1 through J9, should pin the splash-to-menu handover, saved options surviving a Restart, and the unlock flow behind the exit panel.